In the code that renames the Image4 capture with the aerobic count, the variable holding the path without its extension is called part1. The name says nothing about its contents, which makes the renaming logic harder to follow. It should be named for what it holds, and behaviour must not change.

Right now the code takes App.CameraCaptureResponse.Image4 and cuts off the extension by taking a substring whose length is the path length minus the length returned by Path.GetExtension. It stores that in part1. Then it joins part1, "_", aerobicCount and ".jpg", moves the file to the new name, and sets Image4 to it. The name part1 only makes sense next to part2, and part2 is just the underscore. A reader has to work out what part1 holds. I will rename it to pathWithoutExtension and update its one use in newImageName.

It is a local rename only, so the computed name, the MoveFile call and the Image4 update all stay the same. A path with no extension still comes through unchanged, because GetExtension returns an empty string. I am leaving part2 and extension alone to keep this change small. A test should check that "/a/img.jpg" with a count of 250 still becomes "/a/img_250.jpg".